In the Transact-SQL parser, alter links and column links that name a declared table never resolve to that table's columns. The lookup compares each declaration's type against a generic table type rather than the type T-SQL tables are declared with. As a result, columns such as [Id] or "Id" go unmatched, and impact analysis loses those links.

Two places in TransactSQLParser loop over MyApplication.Declarations to find a declared table. Each checks that the declaration's Name equals tableName exactly and case-sensitively, and that its Type is VEItemType.Table. Once a match is found, the code strips brackets and double quotes from the link name and compares it with the declared columns. The likely fault is that Transact-SQL tables are registered under a T-SQL-specific item type, VEItemType.TS_Table, so the type check never passes and the column matching is never reached.

The fix is to compare against TS_Table in both loops. That keeps the lookup limited to T-SQL tables instead of widening it to accept both types. I'm keeping the exact, case-sensitive name match unchanged. I still need to check where declarations get their Type assigned and whether any code still produces plain Table items. A test should declare a TS_Table with a column Id and confirm that links written as [Id] and "Id" both resolve to it.